Opening the Survival mode scene, and the other game modes, can make Unity log an error and leave the blade-speed tier limits unset, because the random limits are rolled while the MonoBehaviour is being constructed, where Unity does not allow Random.Range. Each mode should roll its tier limits without that error and within the same ranges as today.

Right now GamePlay_Survival rolls R_No1 through R_No5 in field initializers. Field initializers run as part of the MonoBehaviour constructor, and Unity does not allow Random.Range to be called there, so it raises an exception when the component is created. The tier limits that bladeSpeedFun depends on can then end up unset. GamePlay_WrecklessMode, GamePlay_BeaKiller and GamePlay_RapidForce have the same pattern, so I am fixing all four together with the same ranges each one uses now.

I will keep the fields as plain declarations and do the rolls at the top of Awake, right after CurrentGameMode is set and before the singleton check. I choose Awake over Start because it runs first, so any Start or early Update that reads the limits already sees rolled values. A duplicate instance that destroys itself still rolls its values, which does no harm. retryGame rolling again stays the same. I should still check that no other code reads these fields before Awake. A test should load each mode and confirm that the console shows no constructor error. For Survival, it should also confirm that R_No1 is 2, R_No4 is 12 or 13, and R_No5 is between 15 and 17.